A move tween that is started before its object wakes stops when the object activates, so the move never plays. Also, resetting a tween that works in local space writes the start as a world position, which puts a parented object in the wrong place. Both should follow the tween's own setup.

Today Awake always sets enabled to false and reruns Init. A MoveToTarget call made while the object is still inactive already runs Init and starts the move, and waking then cancels it. I'll make Awake do that work only when Init hasn't run yet. The test for that is probably whether the class's own `transform` member is still null, since Init seems to fill it in. For the same reason, MoveToTarget(target) has to read the start from base.transform, because before Init that member is probably still null. I need to check that the member really is a cached field that Init sets.

ResetPosition always writes transform.position, even though _startPos is stored as a local value when _localSpace is set. It should write localPosition in that case and world position otherwise, and its doc comment should say so. A test should build an inactive local-space tween under a parent at x 5, call MoveToTarget before activating it, and check that it eases after waking. It should also check that ResetPosition puts localPosition back at the start.